The comments around the per-channel function table setup refer to "line 75" and "line 74" to explain which statement depends on which. These numbers no longer match where the code sits, so a reader can't tell what the comments point at. The comments should name the statements they mean, so they stay accurate when the file shifts.

Right now the comment before CreateStdFunctionTabEntry says functionIndex selects "the function table entry used at line 75". The note on the object count says "Line 75 relies on this offset staying 2". The note on the ObjectIndexParameterOffset assignment says it must match "the offset written at line 74". These are hard line numbers. The statements they mean are probably the ObjectIndexParameterOffset = 2 assignment and the ApplyWordParameter(parameterOffset+2, ...) call that writes the object count. But those statements sit well below line 75 now, so the references point at unrelated code. Anyone checking the coupling between the offset 2 in the write and the offset 2 in the function table entry would be misled.

I'll reword the comments to describe each target by what it is. That means "the entry whose ObjectIndexParameterOffset is set below", "the ObjectIndexParameterOffset set below" and "the offset written just above". Relative, named references survive edits. Updating the numbers would only break again the next time lines move. No code behaviour changes, so nothing needs testing beyond the build still compiling. I should also grep the file for other "line NN" references that might have the same problem.